In the `OracleLike` helper, the pinned scratch buffers have names that do not match the iterators that walk them. `t_iteradorNuevo` walks `t_apoyo`, and `t_iteradorApoyo` walks `t_senNuevo`, which makes the matching loop confusing to read and maintain. The character-comparison helper also keeps a temporary it does not need. Behaviour should stay exactly the same.

In `OracleLike`, the `fixed` block pins two empty-string buffers, `t_apoyo` and `t_senNuevo`. The iterator `t_iteradorNuevo` starts at `t_apoyo`, and `t_iteradorApoyo` starts at `t_senNuevo`. The names are crossed, and `t_senNuevo` fits no pattern at all. Anyone following the loop that begins at `while (*t_iteradorExpresion != '\0')` has to keep translating which buffer is which. I'll rename the buffers to `t_nuevo` and `t_apoyo` so each iterator points at the buffer with its own name: `t_iteradorNuevo` at `t_nuevo`, and `t_iteradorApoyo` at `t_apoyo`. I'm renaming the buffers rather than the iterators because the iterator names are probably used many more times in the loop body. Changing those would be a larger and riskier edit. Both buffers are initialised from `string.Empty`, so each iterator still begins at the same pinned empty string as before, and the logic is unchanged. After the rename I still need to check that nothing else in the method refers to `t_senNuevo` or relies on the old meaning of `t_apoyo`.

Separately, in the character comparison I'll return the `String.Equals` result directly with `StringComparison.CurrentCultureIgnoreCase`, dropping the `t_iguales` local. Existing tests for `OracleLike` and the character comparison should still pass unchanged. They should include case-insensitive matches and patterns that exercise both scratch iterators.